The thermometer control's ActiveX wrapper writes out the full System.Windows.Forms path for the connection point cookie type, both on the field and where event sinking is set up. The code should be easier to read and should behave exactly as it does now.

Today the wrapper holds its event connection in a cookie field typed as System.Windows.Forms.AxHost.ConnectionPointCookie. It builds that cookie with the same fully qualified name inside the try block that creates the AxAdvThermoEventMulticaster and hooks it to _ISelnoviaThermoEvents. The long prefix is noise. The class is probably derived from AxHost, since its comments talk about the CLSID passed to the base constructor, so the nested type should resolve as plain AxHost.ConnectionPointCookie without any new using directive. I will shorten both spots together so the field and the constructor call keep the same spelling.

This is a rename of a reference only. Compilation and runtime behavior should not change. The one risk is that some other type named AxHost in scope could shadow the base class. I still need to check that the shorter name binds to the Windows Forms type. The check is that the project builds and that the control's events still fire when the form-driven tests open it.